When two toys are thrown onto an already loaded truck bay in quick succession, within the bay's drop time, the bay ends up in a bad state. Toys below the top one can stay visible or stay frozen: still kinematic, or with their wheel joint off. Only the most recently thrown toy should be shown once the drops settle. Every toy beneath it should have its physics and wheel joint restored so it behaves correctly when shown again. The food and fruit bays have the same problem and need the same fix.

The coroutine that finishes a toy drop waits for `time`, then reads `m_LastToy`, `_CurrentToy` and `m_WheelJoint2d` from the component's fields. A second throw during that wait overwrites those fields. When the first coroutine wakes, it acts on the second drop's toys: it hides and unfreezes the wrong previous toy and shows the wrong current one. The toy the first drop actually froze is never restored. Its rigidbody stays kinematic and its joint stays disabled, and it may be left visible next to the new top toy.

I'll copy the three fields into locals before the `yield`, so each coroutine finishes exactly the drop that started it. Another option would be to stop the earlier coroutine, or to block throws while a drop is pending. Stopping it skips the restore step altogether. Blocking throws changes gameplay. With the locals, the two coroutines run in order: the first restores its own last toy, and the second restores the second toy and leaves the third one shown. `SaveToyData(go)` and hiding `go` already use the coroutine's own parameter, so they are unaffected. Separately, the restore branch sets `fixedAngle = true` on the old toy. That re-freezes its rotation instead of returning the physics it had, so I'll set it to false, matching the current toy. The food and fruit events copy this structure and need the same locals and the same `fixedAngle` correction.

The test should load one item, let it settle, then throw two more inside the drop time, for each of food, fruit and toy. It should check that the saved left-bay data lists all three items in order, that only the third prefab is active, and that every other prefab is non-kinematic with its `WheelJoint2D` enabled.